The handler that receives the shopping-list sharing results is named ObjListaCOmpartilhamentos_onClassListaCompartilhamentosCompleted, with a stray capital O. The typo makes it hard to search for and read. It should be spelled consistently with the class it handles, with no change in behaviour.

Today the view creates a classListaCompartilhamentos object, subscribes the handler to onClassListaCompartilhamentosCompleted and calls listar with the list's ID. The handler name misspells "Compartilhamentos" with a capital O. According to its comment, every reload ends in this handler, including after insert and delete, and it hides the spinner and re-enables the button even on error. So it is a central method, and a name that doesn't match the class is a real nuisance when searching the code. I'm doing this as part of a wider naming pass in the views, which also replaces placeholders like obj3, teste, onj, a and progressoObra with descriptive names.

The fix is a pure rename. I change the method declaration and the one subscription in the same file together, so the delegate still binds. Before finishing I want to grep the project to confirm no other spot refers to the old spelling; a leftover reference would fail to compile rather than misbehave silently. Nothing about the logic changes, so no new test is needed. A build plus one reload of the sharing list, confirming the spinner still clears, is enough.